The session job test stops at the base fee. It records one completed and one future session and checks that only the completed 500,000 is owed. It never exercises extra charges on a session, such as a psychological test billed on top of a visit. Those charges live in a service that needs a signed-in user and a configured clinic. The test should cover adding an extra charge to the completed session as an admin, confirm the debtor-list debt includes it, and confirm an extra charge on a session that hasn't happened yet is refused.

Right now the first test in SessionJobTests builds a ServiceHost and resolves ISessionService from it. It seeds a client and a therapist through JobSeed.ClientAsync(host) and JobSeed.TherapistAsync(host), then creates two sessions, one today-ish and one seven days out. It asserts the session numbers 1 and 2 and a client debt of 500,000 from IPaymentService. That debt is only the base fee of the completed session. Nothing touches SessionExtraChargeService. That service is what SessionViewModel and the cancellation dialog go through, together with RefundService, and it is the path by which an extra item like "آزمون هوش" ends up on the bill.

The extra-charge service probably depends on the current user and the clinic record, so a bare host isn't enough. JobSeed already has SignInServices, which the psych-test and settings tests use to get the real app services over the host's workspace. Both of those tests repeat the same admin creation and login by hand. I'll pull that into a JobSeed.SignInAdminAsync helper. It creates the admin through IUserService and logs in through IAuthService, throwing if the login fails. The psych-test and settings tests can then call it instead. In this test I'll sign in, save a Clinic named "کلینیک آرامش" through IClinicService, and resolve SessionExtraChargeService directly as a concrete type.

To seed from either source, ClientAsync and TherapistAsync should take an IServiceProvider rather than a ServiceHost. Every existing caller that still uses a plain host then passes host.Provider: the cancellation test in this class and the client, therapist and appointment job tests. The psych-test can swap its inline client creation for JobSeed.ClientAsync(app). I'd rather change the helper signatures than add parallel overloads, so there's one way to seed.

The test should pin down three things. Saving a 50,000 extra on the completed session succeeds. Saving the same extra on the future session throws InvalidOperationException, since nothing has happened yet to charge for. The debt PaymentService reports rises to exactly 550,000. The refused charge on the future session must not leak into that total, and the future session's own fee must still not be owed. The session-number, count and negative-fee checks stay as they are. The cancellation test keeps its host-based setup, with only the provider argument changing.